When the random pickup rolls again during the two seconds between a spin ending and its reward being granted, the player can get the wrong item: the new spin's icon instead of the one they saw. The new spin's icon also gets hidden partway through. The reward should match the icon the spin stopped on, and a fresh spin should stay visible.

GiveReward waits two seconds and only then reads pickupID[player] to decide what to grant, and it hides the player's image without any check. If Trigger starts a new spin for that player inside the wait, pickupID has probably moved on to whatever the new roulette is cycling through. The old coroutine then grants that item and switches off the image that the new spin is using. The fix is to capture pickupID[player] at the top of the coroutine, before the yield, and grant that saved value. The image is hidden only when go[player] is false, meaning no spin is running. I prefer this to stopping the old coroutine in Trigger: the earlier spin's reward was already earned and should still arrive.

The test should roll, let the spin stop, note the sprite name, and trigger again partway through the wait. It should then assert that the car's front icon for the noted kind is active, and that the roulette image is still active afterwards.